The overlay compare has one fixed threshold for how much ink must change before a pixel counts as different. The document tab's sensitivity menu (low, medium, high) in overlay mode needs to change that threshold. Users can then hide rendering noise or catch faint changes, and the compare restarts with the level they chose.

Right now the difference loop compares ink[x, y] minus the other render's ink (0 where the other image is missing or smaller) against INK_THRESHOLD, a constant of 64. That means every comparison uses medium sensitivity, whatever the menu says. The menu's choice has to reach this loop. The comparison is restarted when the choice changes, so a single application-wide setting read when the scan begins is enough. I'll put it in a static provider with a volatile field. Medium returns INK_THRESHOLD, Soft returns half as much again (96), and Strict returns half of it (32). I'll keep the constant as the medium baseline rather than remove it, and update its comment to point at the provider. I'll read the threshold once, before the loops, rather than per pixel. That way the whole scan uses one level even if the setting changes partway through.

The comparison stays strictly greater-than. The test should pin down the boundaries. At the default Medium, 200 against 140 (a change of 60) is no difference and 230 against 140 is one. Strict flags 200 against 140. Soft ignores 230 against 140 but flags 255 against 140. The test must reset to Medium in a finally block, because the setting is shared static state across tests.